The preview form's property grid only works for forms whose data class has a property whose name begins with "Wprowadzenie". Some form schemas put the introduction inside an XML choice instead: a generic property (such as Item) that can hold one of several element types, one of which is the introduction, named either Wprowadzenie... or InformacjeOgolne.... For those forms nothing is found, and the grid shows nothing. The preview should find and show the introduction for these forms too. When the introduction is empty, it should create an object of the correct introduction type, so users can fill it in.

Right now SetData looks through the data object's properties for one whose name starts with "Wprowadzenie" using an ordinal comparison. If it finds none, it clears the grid and stops. If the property's value is null, it creates an instance of the property's declared type, calls FillEmptyParts on it and shows it. For a choice property that fails twice. The property's name is not an introduction name, so the lookup misses it. And even if it matched, its declared type is probably object or a shared base class, so Activator.CreateInstance would build the wrong thing or fail.

The information I need is already in the serializer attributes. A choice property has several XmlElementAttribute entries, and each gives an ElementName and a Type. So I keep the current name match as the first try, which leaves existing forms unchanged. Only if it finds nothing do I look for a property where one of its XmlElementAttribute entries has an ElementName starting with "Wprowadzenie" or "InformacjeOgolne". When the value is null, I create the Type from that matching attribute, and fall back to PropertyType when the attribute has no Type. I keep both checks in small helpers so the attribute reading and the name test aren't repeated. The file needs the System.Xml.Serialization using. Matching on the property's declared type instead would not work, because the declared type of a choice says nothing about which element is the introduction.

There are edge cases. ElementName can be null on an attribute that only sets Type, so the name test has to handle null. If the choice already holds a value that is some other branch, not the introduction, I still show that value. That is worth checking. Tests should cover a plain Wprowadzenie property, a choice with an InformacjeOgolne element whose value is null (so the right type gets created and assigned), and data that has no introduction at all.